The changes pane lists each connection's pending cell edits but gives the user no way to send them. To get edits onto the server today, someone has to publish the send message by hand. The pane should offer a submit action for each connection that works only while there are changes and no send is already running. The pane should close when the send succeeds and stay open with the errors when it fails. Each connection should also show its sheet name.

Right now InitialiseSubscriptions for a ConnectionChangesViewModel does one thing: it connects to the changes controller's source cache for viewModel.Id and fills Changes. Nothing sends anything. The send handler used to look up a DorriliaConnection by its ID, but the changes controller keys its caches by Guid, and it clears those caches when the Complete message arrives. The other handler now resolves the connection by Guid through GetConnection. That means the pane can pass viewModel.Id straight through, and the cleared cache will empty the list by itself.

I'll build SubmitChangesCommand with ReactiveCommand.Create. It sets IsSubmittingChanges and publishes SendAndRefreshMessage with the Guid and the current change models. It can execute only when Changes.Count is greater than zero and no submit is in flight. That blocks double sends and empty sends. The command is disposable, so I yield it together with the other subscriptions. I then listen for SendAndRefreshCompleteMessage on the scheduler, filtered to messages whose ConnectionIds contain this Guid. I reset the flag whether the send worked or not. Only on success do I publish HideChangesViewMessage for the parent window. On failure the pane stays open so each change can show its error. I'll also fill Name from the sheet metadata, using null when there's no sheet.

The ViewModel needs Name, a reactive IsSubmittingChanges and the command property. The old Jobs test that sent by ID has to move to sending by Guid. A test should drive the command from a view model built the way the pane builds it. It should check that the server value updates and the cache clears after a successful send. It should also check that a failed send leaves the changes in place and makes the command runnable again.